After adding a vendor from parts management, whether through the quick add-vendor dialog or the full one, the parts management window should stay enabled and usable. The user should then be able to order a line item from the vendor they just created. Right now the window can end up unusable, and the user can't get on with ordering.

Today both QuickAddVendor and AddVendor dismiss themselves in cmdAddVendor_Click by calling Me.Hide() after setting boolAddVendor. The parts management form opens these dialogs from its ebarMain "AddVendor" entry. Hiding a form that was shown modally probably doesn't end the modal loop cleanly, so the owner stays disabled. Setting Me.DialogResult = DialogResult.OK instead closes the dialog the way ShowDialog expects. It still leaves the instance alive, so the caller can keep reading its properties, which is the reason the existing comment gave for Hide over Close. I'll update that comment to match. The flag stays as it is: any other way of dismissing the dialog leaves boolAddVendor False. I could patch the caller to re-enable itself, but that only treats the symptom and would have to be repeated at every call site.

The test host also needs a handler on Application.ThreadException that shows the message, the way a real WinForms host does, so a fault inside a window doesn't end the run. The test needs to cover both dialogs in turn and assert f.Enabled after each one. It should then switch to work orders, pick line item 4, accept EditPO, and order "From Any Vendor" from the newly added quick vendor. To confirm the vendor is actually usable, it should check that exactly one purchase order exists for "Quick Parts Co" and exactly one Vendor profile exists for "Full Parts Co".